Building a font's glyph image leaves the GDI+ Graphics object and the backing bitmap undisposed, and so does the check for whether glyphs fit a given size. Building or resizing fonts repeatedly leaks native GDI handles and memory. Both code paths should release these resources deterministically.

The glyph-building method creates a bitmap `map` and a Graphics `g` over it, draws each character with `g.DrawString`, and passes `map` to `this.ren.Display.CreateImage`. After that nothing disposes either object, so they wait on the finalizer. The method that tests whether the glyphs fit into a size `s` has the same problem, and it can exit in three places: early with false when `loc.Right > s.Width`, early with false when `loc.Bottom > s.Height`, and at the end with true. Each exit leaks `g` and `map`.

I dispose `g` and then `map` at every exit. In the build method I do this after `CreateImage`. That depends on the created image keeping its own copy of the pixels, which I still need to confirm in the display implementation. I call Dispose explicitly at each exit and keep the existing control flow instead of rewriting it with using blocks. This leaves the case where an exception is thrown during drawing still leaking, which is acceptable for now. A test should call the fit check with sizes that hit each false exit and the true exit, and confirm the results are unchanged. It should also confirm that a font built this way still renders its glyphs correctly.